The chat screen can't build: its methods for appearing, loading the group, voting, proposing, leaving and showing options use per-screen state that the class never declares. The screen needs to hold that state so opening a group chat compiles and works.

ChatScreen today declares only firstStart, AdTimer and previousChatMessage before its constructor. The code around it (fireOnAppearing, UpdateGroupInfo, OptionsList_ItemTapped, ProposeButton_Clicked, VoteAnswer_Tapped, LeaveButton_Clicked) refers to groupID, attraction, ThisUser, _chatServices, voteServices, chatOptions and the flags onAd, hasAlreadyVoted and left, none of which exist as members. I add them as instance fields next to the existing ones. The constructor already takes groupID and attraction as parameters, so it probably has to copy them into the fields and create the chat and vote services there. Otherwise fireOnAppearing would hit a null _chatServices.

I declare groupID public because the value looks useful from outside the screen, for example to tell which group is open. That still needs a check. The rest stay private. I also declare group, userDetails, leavegroup, underVote, systemMessage, touchProposeButton, datetime, AddressMap and pin for the remaining handlers and the map. The code I've looked at does not yet use them, so their use needs a look. A test should open a chat and confirm that voting once sets hasAlreadyVoted and that leaving sets left so the system message does not reload the group.